The scripted UI runner cannot yet drive several newer screens. Its "open" command passes each argument only as a number or a bare word, so screens that expect a list of ids, or an object taken from another screen's field, cannot be opened. "click" assumes every target is a button, so list rows that are not buttons cannot be chosen. Names only reach fields of the screen's own scripts, not those of the game objects a control sits on. Screen dumps also recurse through nested elements without a bound. Tests need all of this to cover activity, world-boss and line-up screens.

Today the "open" branch turns each space-separated argument into an int when it parses, and otherwise passes the raw string to ShowUIModule. Some modules want a list of ints, and others want an object that another module already holds, such as a ranking's data for the friends' feed detail. I can express both in the script without new syntax: a comma means a list of ints, and "Module.field" means a value read from a module that is on screen. I keep the checks in order. An int is tried first, then a comma, then a dot whose first part names the type of one of the Modules(). That last test matters because a plain word with a dot in it must still reach the module as a string. A comma argument that holds a non-number will throw from int.Parse. That is acceptable for a test script, where a typo should fail loudly.

For the object case I reuse Control. It already walks a dotted path with indices, so I don't need a second resolver. The out parameter it returns is not needed here.

"click" currently casts whatever Control returns straight to AutoSpriteControlBase. Some list rows implement IListItem without being buttons, so the cast fails. For such a row I want the effect of a touch that drags the list and releases with that row at the snap point. Calling ScrollToItem on the UIScrollList with zero time does that. The row's parent is probably the list's container, so I get the UIScrollList from target.transform.parent. I need to check that assumption against the lists the tests use. I leave the button path as it is, and I declare target as Component so both branches share it.

Resolving a name inside Control looks only at the fields of the current owner script. Some controls sit under a 3-D model whose own game script holds the field the test wants. So if no field matches, I walk from the reached control's transform up through its parents. At each level I look at the MonoBehaviours from the game's assembly, skipping UIModules so a screen's fields don't shadow the path, and stop climbing once a field is found. When I find a match I also switch owner to that script, so GetValue reads from the right object. When control is null the loop simply doesn't run.

PrintControls takes a bool, inElement. A list element always recurses into itself, and inside an element every element-valued field recurses too. Nothing bounds this, so a back-reference between elements could recurse forever, and deeply nested dialogs flood the output. I'm replacing the bool with a depth counter and stopping at 3. A field still only recurses when we are already inside an element (depth > 0). That keeps the top level's behaviour, and it still reaches paths like cheerAvatars[0].avatarIconBtn.border.

Tests should pin down several things. A dragged avatar slot path resolves three levels down. A welfare screen lists rewards[1].border. A boss screen opens its feed detail from the ranking's Data. Clicking a non-button row leaves the list scrolled rather than throwing. Finally, a dump of nested elements stops instead of running away.